The method that builds a customer browse record from a Sage customer keeps the record it returns in a local variable called `cbD`. The name is a cryptic abbreviation, and it is hard to read in a method that sets dozens of properties on it: exchange rate, default nominal code, available credit, contact details and twenty analysis codes. I'd like the variable to have a plain, descriptive name so the method reads clearly and is easier to maintain. The behaviour must not change. Every field mapped, every value computed and the object returned should stay exactly as they are.

The method creates a `CustomerBrowseDTO` with an object initializer, taking the account name and reference from `sageCustomer`. It then fills in the rest of the record one property at a time. When the customer trades in a foreign currency, `ExchangeRate` comes from the currency converter and is rounded to 6 decimal places. Otherwise it falls back to the constant 1. After that come the default nominal account, cost centre and department, then `AvailableCredit` as limit minus balance, then telephone and postcode, and then `AnalysisCode1` through `AnalysisCode20`. Finally the object is returned. Throughout all of this the local is named `cbD`.

That name is the only problem. It reads like shorthand for "customer browse DTO", but nothing explains it, and the mixed case makes it look like a typo. In a block of about thirty assignments that all start with the same three characters, the eye has nothing to hold onto. This is a readability fix, not a bug fix.

I'll rename the variable to `dto`. It is short, it matches the type suffix, and within a method whose only job is to build and return one DTO there is nothing else it could be confused with. I considered `customerBrowseDto` or `browseDto`. Those are more precise but make each of the many assignment lines longer without adding any real clarity, because the type is already right there in the constructor call. I also thought about moving every assignment into the object initializer, since the earlier properties already use one. That would be a larger restructuring, though. It would also need the conditional exchange rate logic handled separately, and the nested `DefaultNominalCodeDTO` assignments depend on that sub-object existing after construction. I don't want to change that kind of behaviour in a rename, so the statement-by-statement shape stays as it is.

The main thing to get right is that the rename is complete and nothing collides. Every use of `cbD` inside the method has to change, including the assignment in each branch of the exchange rate `if`/`else` and the final `return`. A missed occurrence would fail to compile, so the compiler will catch it. Before renaming I should also check that the method has no other local, parameter or field called `dto` that the new name would clash with or shadow. The parameter visible here is `sageCustomer`, and the other locals near the top include `exchangeRate` and `currencyConverter`. The comments about the exchange rate of 1 and about available credit going negative stay as they are, since they describe values, not the variable.

The local is private to the method, so no other file needs to change. Callers only see the returned `CustomerBrowseDTO`, which is unaffected. The following method, `GetCustomerPromotions`, is not touched.

No new test is strictly needed because no behaviour changes. If a mapping test exists or is worth adding, it should check that the returned DTO still carries the exchange rate (rounded to 6 decimals for foreign currency, 1 otherwise), the nominal code fields, `AvailableCredit` as `CreditLimit - AccountBalance` including a negative case, and all twenty analysis codes. That would confirm the rename didn't drop any assignment.